Nothing currently guards the multi-select tree's click behaviour. Right-clicking a node that is already part of the selection must keep the whole selection, so the context menu acts on all of it. Right-clicking an unselected node, or left-clicking any node, must select just that node.

CatTreeView has its own multi-selection, exposed through SelectedNodes, with CurSelectedNode as the focused node. Its node click handling is what decides whether a click replaces the selection. I still need to check that handler. I expect it keeps the selection on a right-click over an already selected node. Nothing pins this down, so a change to OnNodeMouseClick could quietly collapse the selection before a context menu opens. Rather than go through real mouse input, I add a small sealed subclass in the test file. It raises OnNodeMouseClick directly with a TreeNodeMouseClickEventArgs, since the method is protected.

The test builds three root nodes and selects a and b. A right-click on b must leave the selection as exactly a and b, in that order, with b as CurSelectedNode. A right-click on c, which is outside the selection, must reduce the selection to c alone. A following left-click on a must leave only a selected, with a as the current node. If any of these assertions fail, the handler itself needs fixing, not the test.